The accessors that hand out pointers to the min/max curve blocks in the particle module structs compute their addresses inconsistently. The shape module's radius, arc and mesh speed accessors and its module-pointer getter wrap the stored pointer in redundant `IntPtr` casts, sometimes two deep, plus an `(int)` cast on the size. The other modules have a single redundant cast. This makes the offset arithmetic hard to read and easy to get wrong when adding curves. I want every module to express these offsets in one plain, uniform style. The addresses returned must stay exactly the same.

Each of these module structs keeps a native pointer, `m_Ptr`, to a block of consecutive `IInfinityMinMaxCurve` records. Each curve accessor returns the base plus a multiple of `IInfinityMinMaxCurve.StructSize`. In this shape module, `radiusSpeed` is slot 0, `arcSpeed` slot 1 and `meshSpeed` slot 2, and `GetModulePtr` reinterprets the same base as an `IShapeModule*`. The problem is not the offsets. It is the way they are written. `arcSpeed` and `meshSpeed` cast `m_Ptr` to `System.IntPtr`, cast `StructSize` to `int`, add, and then cast to `IntPtr` again before the final pointer cast. `radiusSpeed` and `GetModulePtr` also route through an `IntPtr` cast. In the other modules the `y`, `z` and `startFrame` accessors cast `m_Ptr` to `IntPtr` even though it is declared `IntPtr` already.

Those casts are no-ops on a value that already has that type. The other modules declare `m_Ptr` as a `private readonly IntPtr` and already add `StructSize` to it without an `(int)` cast. That tells me `IntPtr + StructSize` resolves to the built-in `IntPtr` addition, so `StructSize` is probably an `int` or converts implicitly to one. I should still confirm the field type in this file and the declared type of `StructSize` before dropping the `(int)` here. If `StructSize` turns out to be something like a `long` or `uint`, removing that cast would pick a different overload or stop compiling.

I'll write every accessor as `(IInfinityMinMaxCurve*)(m_Ptr + IInfinityMinMaxCurve.StructSize * k)`. The modules that currently go through `(void*)` keep that step, since it is what turns an `IntPtr` into a pointer there. In the first of the others, the direct pointer cast from `m_Ptr` already compiles in the existing `x` accessor, so nothing more is needed. I'm leaving the `* 1` on `arcSpeed` in place. It mirrors `* 2` on `meshSpeed` and reads as a slot index.

One alternative the code seems to invite is typed pointer arithmetic, such as casting the base to `IInfinityMinMaxCurve*` and adding 1 or 2. I'm avoiding that on purpose. Typed arithmetic strides by the managed size of the struct. The existing code strides by `StructSize`, and the two may not be equal if the native layout differs from the managed one. Keeping `StructSize` as the explicit stride preserves the current addresses. Wrapping the arithmetic in `IntPtr.Add` would be just as correct but wordier, and it would not match the other modules.

Behaviour must be byte-for-byte identical. The offsets for slots 0, 1 and 2 are unchanged. Integer widths should be the same provided `StructSize` is an int, which is why that type check matters. A null `m_Ptr` still yields small non-null offsets in the slot 1 and 2 accessors, exactly as before. Callers that dereference without checking `enabled` or the base pointer behave as they do today, and this cleanup does not try to change that. The change touches this shape module plus the three vector-style modules with `x/y/z` accessors and the texture sheet animation module's `startFrame`. After that I should look for any other module still using the double-cast idiom so the style ends up uniform.

A test should build a module over a known buffer. It should assert that `radiusSpeed`, `arcSpeed` and `meshSpeed` equal the base plus 0, 1 and 2 times `StructSize`, and that `GetModulePtr` equals the base. It should check the same for `x`, `y`, `z` and for `frameOverTime` and `startFrame`. Reading a sentinel value from each slot would also catch a wrong stride, not just a wrong address.